Turning a Font into a FontSpec with ToFontSpec should give text colour and fill from the legend's defaults. Today the method's unqualified Default does not clearly point there, so the code may not build or may use the wrong defaults.

ToFontSpec returns null for a null Font. Otherwise it builds a FontSpec from the font's family name, size, bold, italic and underline, and hides its border. The colour, fill colour, fill brush and fill type come from a bare Default. Inside this class that name binds to whatever Default is in scope. That is probably not the Legend.Default struct, which holds FontColor, FontFillColor, FontFillBrush and FontFillType (black text, white fill colour, null brush, FillType.None). So the reference either fails to resolve or reads the wrong set of values. I want these values to be the legend defaults, so I'll qualify all four as Legend.Default.

I'm choosing not to copy those fields into a local Default struct, because then there would be two sources to keep in sync. I still need to check other places in this class that use a bare Default, in case they have the same problem.

A test should cover three things. A null font must give null. A real Font must keep its family, size and style flags. The result must carry Legend.Default.FontColor and the default fill settings, with the border hidden.